The registration-ID lookup in the push manager copies the caller's callback into a redundant local `Action<string>` before null-checking and invoking it, in two places. This clutters the code. It should read plainly, and callers must get the registration ID exactly as they do now.

Today, in both the early-return path and the handler that runs after `mobPush.getRegistrationId()`, the code assigns `callback` to a local `action`, tests `action == null`, and calls `action(this.registrationId)` otherwise. `callback` is a parameter, so copying it into a local gives nothing that testing and invoking it directly doesn't. I'll drop the local and use `callback` throughout. I'm leaving the empty-if/else shape alone, so the change stays a pure cleanup. The `return` in the first branch stays too, so a cached non-empty `registrationId` with a non-null `callback` still short-circuits. The "unknown" fallback is untouched.

The handler closure captures `callback` itself rather than a per-call copy. That is fine unless something reassigns the parameter after the handler is set, and I'll check that nothing does. Other files get the same sort of tidy-up: inlined temporaries, clearer variable names, a redundant cast dropped. A test should confirm that a cached ID invokes the callback once and returns, and that a null callback is tolerated on both paths.